Dashboards on the applications page live only in memory. A new or copied dashboard, a renamed one or a deleted one is gone at the next start, because nothing writes them to the database and nothing reads them back. Tiles also lose their type and media id: only their name is kept. Dashboards should be created, copied, renamed, saved and deleted in the database, like the other application levels. A copy should also carry the original's IPTV parameters. Each tile should store the type and media id the user enters, so dashboards survive a restart.

Today DNew builds a bare TELREVEXDashboard. When copy is set and one is shown, it copies name, level and the tile list. It then picks compteur as one more than the largest key in tvapl and puts the object there. DSave only copies nameBox.Text into myD.name. DDelete removes the entry from tvapl and clears the view. On load, initListes just makes an empty dictionary if tvapl is null. The cause is that the dashboards never touch the database: ids are invented locally, and Param2 is not even copied.

I want the database to own the ids. DNew asks ApplicationsAddSubLevel, which probably inserts the row, for a new entry under the shown dashboard's level and name, or level 0 and an empty name when not copying. If that returns 0, I stop. Otherwise I take the dashboard it placed in tvapl, copy Param2 and the tiles onto it, and write it with a new save method. That method updates name, Param2 and the tiles, serialized as XML into items. Reusing the insert path keeps dashboards consistent with the other application levels, rather than computing max+1 against a stale dictionary. DSave calls the same save. DDelete goes through ApplicationsDelete, and I clear the view only if the entry is really gone from tvapl, so a refused or failed delete leaves the dashboard shown. On the loading side, initListes calls a reader that fills tvapl and the message list from the tables, including the items XML. An empty or unreadable value there falls back to an empty tile list.

When a tile is added, its type and media id are parsed from their boxes with TryParse, so bad input becomes 0. The copied tile list is a new list, but it still shares item objects, as it does today. A test should create, copy, rename and delete dashboards, reload them, and check name, level, Param2, tiles with type and mid, and that a failed insert changes nothing.